The astronomy helper's methods carry opaque names such as abj, abi and abe, and a field named zo. Because of this, callers that compute moonrise/moonset, step dates forward, or look up days in a month are hard to read and maintain. These members should get descriptive names, and every call site should use them, with no change in behaviour.

In this file, the panchang setup calls a.abj with the active set's latitude, longitude and DOB, filling s and ms by ref. Next to it are the sunDegree and moonDegree calls. Nothing in the name abj says that it computes moonrise and moonset times. Other files call the same helper's abi to advance piday by one day, and call abe(year) before reading zo[month] as the month's length. Those names are just as unclear. I will rename the members to say what they do: CalcMoonRiseSet, AddDaystoDate, GregorianCalendar and daysInMonth.

I prefer a real rename to adding wrapper aliases, because wrappers would leave two names for one thing. That means every caller has to move in step: this file, the panchang and transit code, and the monthly tables that use abe/zo. The project probably has more call sites, so a full build is the check that none is missed. Some comments still mention abe, abi and zo and should probably be updated as well. Arguments and ref outputs stay the same, so a regression test only needs to show that moonrise/moonset strings and month day counts are identical for a fixed location and date.